The code that opens the task scheduler dialog, both for a new task and for an existing one picked from the task list, uses confusing names. The local variable is called `busle` and the close handler is `childFormattach_FormClosed`, though neither relates to what they do. They should be renamed so readers can see which form they belong to, with no change in behaviour.

Today, when `iarr == 1`, the code sets `module.TaskID` to 0 and opens a `frmTaskscheduler` modally. When a row in `gvtasklist` is clicked, it sets `module.TaskID` from the row's first cell and opens the same form. In both places the instance is named `busle` and its `FormClosed` event is wired to `childFormattach_FormClosed`, which calls `loadtasklistsummary()`. Those names look like leftovers from other forms and suggest an attachment child form, which hides the fact that closing the scheduler refreshes the task summary. I'll rename the local to `frm` at both sites and the handler to `frmTaskscheduler_FormClosed`, keeping its body.

This is purely cosmetic, so the wiring, the `ShowDialog` calls and the refresh must stay exactly as they are. Before renaming the handler I still need to check the rest of the project, including any designer file, for other references to `childFormattach_FormClosed`, because those would break the build. A test would only need to confirm that closing the scheduler from either entry point still reloads the task list summary.